Customer and supplier addresses now live in their own anschrift rows, which kunden references through AnschriftID; they are no longer columns of the partner row. The duplicate-customer test still puts the city into the kunden row and compares on fields that do not use the address. It should seed the cities as anschrift rows and check that duplicates are found by company name plus city, so that the search still covers the address after the move.

KundendublettenFinden creates four partners with KundenAnlegen. Today each tuple carries the city ('Köln', 'Koeln', 'Bonn', 'Köln') in the kunden row and NULL in its last position. It then runs DubletteKunden.Testen with "aFirm1" and "aFirm2". The comment says the compared strings are "MeierGmbHKöln" against "MeierGmbHKoeln", 10 of 14 places or 71 %. That only holds if the city takes part, and the field list does not say so. Geschäftspartner now loads and saves its address through an Anschrift built from kunden.AnschriftID, so the city has to come from anschrift.

I leave the city empty in the kunden tuples and put AnschriftID 1 to 4 in the last slot. That this slot maps to AnschriftID is my reading of the KundenAnlegen helper and still needs a check. I insert four anschrift rows with the same cities and compare on "aFirm1" and "aOrt". The other test in this project that seeds an anschrift row deletes its AnschriftID first. Here I rely on the test's cleanup emptying anschrift, which I still need to confirm, otherwise IDs 1 to 4 could clash. DubletteKunden probably has to join anschrift to see aOrt; I need to check that. The assertions stay as they are. At 70 there is one group, with id 1 and duplicate 2, and the supplier (eTyp 2, Nummer 70001) is not searched. At 90 there are no duplicates, and the end event fires twice.